When a commission contract is saved, the opened PDF is named "contract-1.pdf". That name means nothing to a person browsing their files. The file should carry a readable Russian name that identifies the document by its number and year, like "Договор комиссии 1-<current year>.pdf".

Right now the test saves a counterparty through the form and then checks the host output. It expects a line starting with "opened file: " and ending in "contract-1.pdf". So the generated contract file is named from a generic English template plus the contract number. Users who open their documents folder see "contract-1.pdf" and cannot tell what it is. The better name reads like the document itself: "Договор комиссии", then the number and the year, joined with a hyphen. That matches how contracts are numbered on paper.

The code that builds the file name has to change. It is probably in the document or print service, which I still need to look at. The year should come from the same date source the contract uses. The test expects DateTime.Today.Year, so I'll take the year from today's date rather than hardcoding it. Otherwise the test breaks at New Year. Spaces and Cyrillic in the path need to work with however the host opens files. The test should pin down the exact file-name suffix.